The AutoPay page test taps and checks favourite state using placeholder labels ("Unfavourite", "Favourite") that no longer match the real favourite icons. The test should tap the actual unselected-favourite icon and assert that the selected-favourite icon appears, so it exercises real UI behaviour.

The test AutoPayPageListsTheAutoPayVehiclesAndFavouritesTheCarPark signs in as the AutoPay holder, goes to the AutoPay page, and checks that LON005 and AP21PAY are listed. It then taps an element called "Unfavourite" and expects "image: Favourite" in the last show. Those are readable placeholder names. Across the project, constants are being changed to hold the real values the UI renders, for example the equipment type flags, "I understand", and the patch paths. So the favourite control is probably rendered as an image source now, and tapping by the placeholder text would not find it.

I'll tap nonFavoriteYellow.png, the unselected icon. For the assertion I'll use AppConstants.ICON_FAVOURITE_SELECTED instead of a literal, so the test follows the constant if the file name changes. The assertion should stay on LastShow so it checks the state after the wait, and the first-show checks for LON005 and AP21PAY stay the same. It's still worth checking that the tap target name matches the unselected icon constant.